The report query builder in this data layer fails when a filter value contains a single quote or similar characters. A date, status, type, date-field name, include/exclude list or interval bound with an apostrophe breaks the generated command text or makes it behave differently than the user intended. All three query variants (general, fast and slow) should treat every value the user supplies as literal text. Results for ordinary input must not change, so reports keep working while odd input stops causing failures.

Right now the method picks one of three templates, EXECUTE_COMMAND_GENERAL, EXECUTE_COMMAND_RAPIDO or EXECUTE_COMMAND_LENTO, depending on whether Incluir and Excluir are empty. It then fills the template with string.Format using FechaInicial, FechaFinal, Status, Tipo, CampoFecha, Incluir, Excluir, Inter_Ini and Inter_Fin exactly as received. The result goes straight to SqlHelper.ExecuteDatatable along with the connection string and a 200000 timeout. Nothing happens to the values before formatting, so any quote in them becomes part of the command syntax. That is the cause of the broken queries.

The cleanest long-term option would be parameters. But the helper takes one finished command string, and the templates are format strings built around positional placeholders. Moving to parameters would mean changing the helper call and all three templates. So I'm keeping the templates and the call as they are, and routing each of the nine arguments through EscaparTexto in all three branches. Doing it in all three matters, because skipping any branch would leave that path fragile. I still need to confirm that EscaparTexto exists in this class and returns an empty string for null rather than throwing. Incluir and Excluir are often empty here, and one of them is usually empty in each branch.

There are edge cases to check. The templates may already put some placeholders inside quotes while others, such as CampoFecha (a column name), may sit bare. Escaping quotes doesn't help a bare identifier, so I'll look at how each placeholder is used. I also need to make sure nothing upstream already doubles quotes, which would mean escaping twice. The branch selection and the timeout stay untouched. A test should pin down two things: a value with an apostrophe gives a valid query that matches the text literally, and normal inputs give the same results as before in each of the three branches.